Several network and high-score tests fetch the screen manager with a long `game.Game.Components.OfType<ScreenManager>().Single()` query. Other tests already use the harness's `Manager` property for the same thing. The tests should reach the manager one consistent, readable way so that setup stays short and a future change to how the manager is found is made in one place.

Today these tests find the ScreenManager by filtering the game's component collection by type and taking the single match. That happens in three spots in this file: the trial-host test, the restarted-game high-score assertion, and the hosted-session test. GameHarness already exposes a `Manager` property, and other test files use it, for example `game.Manager.GetScreens()` in the help and ad screen tests. The long lookup repeats what the harness already offers and makes these tests read differently from the rest. I'm replacing each lookup with `game.Manager`, or `restarted.Manager` where the restarted harness is used. I'm not adding a new helper, because the property already exists. It probably returns that same single ScreenManager component, though I should confirm this before relying on it.

The HighScoreComponent lookup stays as it is, since the harness has no shortcut for it. The same cleanup belongs in the other test file that builds a local `manager` variable. No new test is needed: the existing assertions on `NetworkSession` and `HighScoresGlobal` must still pass unchanged.